Default query templates are not handled consistently. Removing a default template reports success and marks the store dirty, but the template is still there afterwards. Templates whose catalog type is an empty string, as PI queries can have, are stored and looked up as if they had a catalog type. Their catalog name is then dropped, so templates for different PI catalogs can clash or fail to match. Set, get and remove should all treat empty like null and agree on the same template.

Every place that builds a QueryTemplateKeys (the lookup, SetQuery for default queries, and the remove path) decides whether to keep the catalog name by testing the catalog type. The lookup and set use `catalogType != null ? null : catalog`, and the remove path writes the same test inverted. Only null counts as "no catalog type", so an empty-string CatalogType drops the catalog from the key. A PI template saved for "piarchive" then becomes a key with no catalog at all. Whether a caller passes null or "" changes which key it hits, probably depending on whether the query came from the XML loader or from the UI. Worse, the remove branch only calls ContainsKey, sets removed and isDirty, and never takes the entry out of the dictionary. I'll switch all three sites to `!string.IsNullOrEmpty(catalogType)` so one rule decides the key everywhere. In the remove path I'll call QueryTemplates.Remove(key) directly, which both tests for and deletes the entry in one step.

The other approach would be to normalise CatalogType to null when a Query is built. But Query objects are created in many places, and the key is built in this file, so fixing it here is narrower. A test should set a default PI query with CatalogType "" and get it back by catalog. It should also check that removing a default template makes a later GetQuery stop returning it, and that IsDirty is set. AF templates, where the catalog type is real, must still match any catalog name.